The generation page's remaining-pulses label is named with a typo, "lbRemaning", and the polling event args type is spelled "OnReadCounterRamainingArgs". The misspellings make these identifiers hard to find and easy to mistype. They should be spelled correctly, "Remaining", everywhere: page code, markup, the polling class and the UI tests. Behaviour stays the same.

The page handler OnReadCounterRemaining writes the halved counter, or "-----" when nothing remains, into a label named lbRemaning. It receives GenerationPolling.OnReadCounterRamainingArgs. Both names are misspelled. The tests look the label up by its string name, through Find<Label>(page, "lbRemaning") and page.FindByName<Label>("lbRemaning"). Because of that, renaming only the field would compile fine but break the lookups at runtime. I could leave the tests on the old string, but that would keep the typo. Renaming everything together is the only consistent fix.

So I rename the label in the page markup, which probably generates the field, and in the handler. I rename the args class in GenerationPolling along with every event declaration and subscriber that uses it. I also update both test lookups to "lbRemaining". The tests keep their assertions unchanged: the remaining count is between 0 and 200 during generation, and it shows "-----" when generation finishes. That confirms the renamed label is still found and wired to the counter event. I should also search for any other string references to the old names, such as styles or bindings.